Marking a receipt as paid does not record when or by whom it was received. The current code stamps that information only when a received time is already set, which would overwrite a real date someone entered. Separately, querying a specific month's receipts always returns the current month, whatever date is passed in. Both should behave as their names promise.

In Update, the condition that sets TimeReceived to now and Receiver to the current user is inverted. It fires only when the receipt is Paid and TimeReceived is already non-null and not default(DateTime). So a newly paid receipt with no received time gets nothing, while one that carries an explicit received date has it replaced by DateTime.Now. I'll flip it so the stamp happens only when TimeReceived is null or default. That way a deliberately supplied date survives, such as editing a paid bill to three days ago. Treating default(DateTime) as unset covers the case where the value was never really filled in.

GetByMonth takes a DateTime dt but builds its range from DateHelper.GetStartOfCurrentMonth and GetEndOfCurrentMonth, so dt is ignored. I'll bound TimeCreated with dt.GetStartOfMonth() and dt.GetEndOfMonth(). The extension methods on DateTime probably need checking that they exist, and the summary should say "specified month". The Gt and Lt bounds stay exclusive as they are. The winform save path should probably set TimeReceived only for paid receipts. Tests should check that paying stamps a receiver, that a later explicit TimeReceived persists, and that GetByMonth(now) includes a new bill while the previous month excludes it.